Holding the Escape key makes the quit dialog misbehave: while the key stays down, the dialog keeps getting asked to open on every frame. A press should open or close the dialog exactly once, however long the key is held. Separately, Update should not fail when the quit dialog clip is missing.

Right now Update polls Input.GetKey(KeyCode.Escape), which stays true on every frame the key is held, so addQuitMenu and showQuitMenu(true) run over and over. The comment says showQuitMenu ignores calls while the dialog is visible and playing. That makes the behaviour hinge on animation state, and once the animation settles a held key can fire the toggle again. Switching to Input.GetKeyDown ties the toggle to the single frame the key goes down. That is simpler and more honest than adding yet another guard inside showQuitMenu. I update the comment to say so.

Update also reads quitMc.currentLabel before anything else. If quitMc isn't assigned yet, probably before addQuitMenu has run, that read throws. An early return when quitMc is null avoids this. But it also skips the Escape check, so I still need to confirm quitMc gets created somewhere other than addQuitMenu, or the first press never registers. A test should hold Escape for many frames and see one toggle, then check that a second press closes the dialog.